COM clients cannot call EntgeltGruppenLesen and EntgeltGruppenSchreiben on EntgeltGruppen. The two methods are public on the class, but they are not bound to the class's COM interface, so late-bound or interface-based callers cannot reach them. They can only be used from .NET code. Both methods should be callable through IEntgeltGruppen with their current signatures, so that COM clients can read and write a group's fields in one call. The same gap exists in the sibling classes for entgelt codes and labels.

Today EntgeltGruppenLesen takes five Optional ByRef Object parameters: Nummer, Kennung, Kapitel, Bezeichnung and Hinweis. EntgeltGruppenSchreiben takes Nummer ByRef and the other four ByVal. Neither method has an Implements clause, so neither is exposed through IEntgeltGruppen. The doc comments say RecordSchreiben reads Nummer back after the write call, so .NET callers already depend on these methods. COM callers have no route to them.

The fix is to add Implements IEntgeltGruppen.EntgeltGruppenLesen and Implements IEntgeltGruppen.EntgeltGruppenSchreiben to the existing methods. I am not adding wrapper members, because the public signatures should stay exactly as they are. This only compiles if IEntgeltGruppen declares both members with matching signatures: parameter types, ByRef versus ByVal, optional defaults and order must all agree. I still need to check that interface. The newly declared ComImport interfaces use a fixed DispId for each member and warn that member order is the vtable order. That means any entries added to IEntgeltGruppen must go in their correct position and must not shift existing members. EntgeltGruppenLesen is marked Overloads, and only this overload should be bound. The ByRef write-back is an edge case to keep in mind: COM callers must get updated values for every Lesen argument, but only Nummer from Schreiben.

EntgeltCodes and Etiketten get the same treatment, and their doc comments that say the methods are not on the interface should be trimmed. I will also check whether the EntgeltGruppen comments still need adjusting. Tests should call both methods through an IEntgeltGruppen reference. They should confirm that all five Lesen outputs reach the caller's variables, that Schreiben returns a changed Nummer, and that omitted arguments still start as Nothing.